The vertical-drag scaling code in w52scr keeps its computed height factor in a variable called `ff`. The name says nothing about what the value means, which makes the drag-to-shrink logic hard to follow. The variable should get a meaningful name, and the behaviour must stay exactly as it is.

Right now the handler turns the mouse position into world space with Camera.main.ScreenToWorldPoint and returns early if np.x is below 6. It then puts the vertical drag distance np.y - sp.y into `ff`, divides it by 2.5, adds 1, clamps the result to the range 0 to 1, and writes it as the y component of tr.localScale. The value is just the vertical scale factor, so I'm renaming it to `scale`. That matches the existing comments and reads naturally in the localScale assignment. I'm not restructuring anything, for example replacing the two ifs with Mathf.Clamp, so the clamp bounds, the 2.5 divisor and the x < 6 guard stay exactly as they are.

Because `ff` is a local variable, the rename stays inside this method. Nothing else should depend on it. A quick check should still confirm the same results after the rename: a 1.25-unit downward drag gives 0.5, a drag of 2.5 units or more gives 0, and an upward drag stays at 1. The matching renames in w39scr, `a` to `offset` and `b` to `sign`, follow the same goal of making names say what they mean.